The class that sends each event-store diff as a Data result (indented JSON with id, language and so on) is declared in the Queries namespace, while it probably belongs with the proxy code. It should live in the Proxy namespace so the code is organized by what each type does.

Today the file imports the Proxy namespace and declares its class under Quanotra.Banking.Api.Implementation.Queries. The class forwards event-store diffs as Data results, which probably makes it part of the proxy side rather than a query type. I want to keep its body as it is and only change where it lives. I'll declare it in Quanotra.Banking.Api.Implementation.Proxy and import Queries in place of Proxy, since it still needs the query types it used from its old home. Keeping both namespaces and re-exporting the type isn't practical in C#, so moving it outright is the clean choice.

The risk is in other code. Anything that named this class through the Queries namespace, or relied on being in that namespace to see it without a using, now needs a Proxy using or a qualified name. That includes the registration or factory code that creates it, and the tests. I still need to check those. The build is the main check. Beyond that, an existing query or proxy test should show that diffs still come back as Data results with the same JSON payload.